Selecting a device model by its ID, for example "MX45-3", currently hands back the first model of that product range ("MX15-1") instead of the one asked for. Callers get the wrong model's settings, functions and options. Selecting by model ID should give exactly that model.

Right now SetDeviceModelByModelId resolves the ID to a product range and then takes the first model whose ID starts with the range name. The requested ID is never compared. SetDeviceModel does the same using productRange.Name and ignores its modelId argument. The method around line 139 that returns a model for an ID has the same prefix filter. The XML comment even documents this as intended, so the comment has to change along with the code. The fix is to match the model ID exactly, case-insensitively, within the resolved range. Name-based selection stays prefix-based for now, and I'll reword its comment so it no longer refers to the ID path.

In SetDeviceModel, productRange is then unused in the filter. A missing range no longer causes a null dereference there, but DeviceCore is still dereferenced, so its comment narrows to the uninitialised case. FirstOrDefault can still yield null for an unknown ID, and the later getters would then throw. The existing test currently asserts "MX15-1" and should instead assert "MX45-3". It should also still check the range and the settings.